The private helper that draws a snapshot image into the report PDF is misspelled as "DrawImageUnstreteched". Inside it, the loaded image is held in a variable called `document`, which wrongly suggests a PDF document. Please fix the spelling and give the variable a clear name so the code is easier to read and search. Rendering must stay exactly as it is.

The helper loads the image into a PdfSharp XImage with `XImage.FromStream(ToPngStream(image))`. It computes the aspect ratio from `PointWidth / PointHeight` and compares it to the target rect's ratio. It picks a destination rect, capped by `maxHeight` where the branch applies, draws the image, and returns the rect advanced by the drawn height. None of that logic is wrong. The trouble is the names. "Unstreteched" is a typo that breaks searches for "Unstretched". The local `document` reads like a PdfDocument when it is really an image. I'll rename the method to `DrawImageUnstretched` and the local to `pdfImage`. `pdfImage` says it is the PDF-side image and sets it apart from the `Image image` parameter. A bare `image` would collide with that parameter, which is why I'm not using it.

The method is private, so the only callers should be in this class. The one I know of is the call that passes `contentRect.Height / 2` as the height cap. I'll still search the class for any other use of the old name before building. The aspect-ratio math, the `maxHeight` default of 0, and the return value all stay as they are. A test, if one is wanted, only needs to confirm that a report with a snapshot still lays out the same. A build passing is most of the check.